Cards whose prefab has no charged icon never become available, even when their class still has availability left. They stay unusable, and players can't pick them. Any card with availability above zero should be marked available, whether or not it shows a charged icon.

Right now the availability check in CollectorsCard checks `charClass.currentAvailability[avt[1]] == 0` first. If that is true, it marks the card unavailable and sets `cardColor` to `unavailableCardsColor`. The other branch is `else if (chargedIcon != null)`. That means `cardAvailable = true` only runs when a charged icon is assigned. A card with no `chargedIcon` reference and availability left falls through both branches, so `cardAvailable` keeps its earlier value. That earlier value is probably false or stale. The charged-icon check was only meant to guard the `SetActive` call, but it ended up gating availability too.

The fix is to make the else branch plain, so it covers every non-zero availability. I'll move the null check inside, combined with the existing skills-type check. That keeps the icon logic the same and guards against a null reference without it deciding `cardAvailable`. The `BroadcastMessage("SetColor", ...)` afterward doesn't change. A test should cover a non-skills card and a card with a null `chargedIcon`, both with availability above zero. Both should end up available, and the null one shouldn't throw.